The headless scene used for testing the trip screen still lets a driver read and tap the trip grid after the game has slid it away below the screen. The gift texts also stay readable when their cards are hidden. The tree printout and the tap lookup should behave like the real screen: a grid moved out of sight cannot be seen or touched, and each gift text shows only while its card shows.

The scene builder makes cellPanel with a CanvasGroup and fills 25 UITripCell children. Game's lookup refuses only objects that are missing or inactive, and Print skips only inactive ones. The game hides the grid by sliding the panel down, not by deactivating it, so the cells still look live. I'm adding a marker component on cellPanel. It records its resting localPosition.y in Awake and reports "away" once the panel has dropped more than half of its distance below that point. The lookup refuses such objects with "off screen: " plus the path, and Print skips them. Checking the position this way fits the CanvasGroup already on the panel without needing real camera bounds.

The txtGift texts were filled as loose children of trip, so they printed no matter which card showed. Each one now goes under its own card: texts 0, 1 and 3 under imgGift 0, 1 and 2, and text 2 under reward. I rename them all "txtGift", which probably changes the paths a test must use. Tests should pin down three things: a tap on a cell after the slide is refused, the printout drops the grid, and a hidden card hides its text.